The firm filer ID (EFIN) field accepts a value padded with spaces, such as a space followed by five digits. The padded value is six characters long and its digits are numeric, so it passes validation and goes on to the server in-use check. An EFIN must be exactly six digits, so padded or short entries should be flagged on the field as errors.

The check on txtFirmEFINNumber fails the field if the trimmed text is empty, if the trimmed length is zero, if the untrimmed JALVOTIXText length is not 6, or if BraneNo.IsNumeric on the trimmed text returns 0. The length test runs only on the untrimmed text. So " 12345" or "12345 " is six characters, trims to five numeric digits, and passes. The empty-trim and zero-length tests are redundant with each other, so the second one adds nothing. I am replacing that redundant clause with a trimmed-length-not-6 test. The untrimmed-length test stays. Together they require exactly six characters with no leading or trailing whitespace, plus the numeric check. The failure branch stays as it is: the same error message, error color and error flag, and it still blocks strValidEFIN.

Values with interior spaces, such as "12 345", still depend on how IsNumeric treats them. That needs a look but is outside this fix. Tests should cover several inputs. "123456" should pass. " 12345", "12345 ", "12345", "", and six spaces should each set the error. A six-character non-numeric value should also fail.